The comprobante listing keeps a separate SAT status value and its own emitter/receiver RFC copies. As a result, the "vigente"/"cancelada" filter only works for synced payment CFDIs and silently drops everything else. Filtering and searching should use the comprobante's real cancellation state and RFCs, so every comprobante type shows up correctly.

Right now the shared CFDI model carries EstatusSAT, Emisor_Rfc and Receptor_Rfc. The server query filters on them. For estado "vigente" or "cancelada" it matches EstatusSAT, and only synced payment comprobantes have that cached. So traslado, ingreso, nómina and unsynced payments are excluded whenever a filter other than "todos" is chosen. The RFC filters, the free-text search and the sort also read the duplicated RFC fields, while the query side exposes RFCEmisor and RFCReceptor.

I'll drop those three properties from the model. In the query I'll point the RFC equality filters, the Contains search and the sort at RFCEmisor/RFCReceptor. Estado will map to !Cancelada for vigente and Cancelada for cancelada, since both cancellation and the SAT status check set that flag. I'm keeping the sort keys "Emisor_Rfc" and "Receptor_Rfc" as they are so clients that send them don't break.

Whatever populates or reads the removed properties (mapping, UI grids, sync code) probably needs updating and still needs a look. Tests should check that a non-payment comprobante appears under "vigente", that a cancelled one appears only under "cancelada", and that an exact RFC match works.